The scene's one-line state summary, which is used when debugging and reading test failures, covers the clock, health, the health bar, stats and enemies. It says nothing about the player's skill cooldown bars, so a cooldown failure, such as a dash bar that never fills, leaves no trace in that line. It should also report the fill amount of every skill slot's cooldown bar.

The summary method in Scene builds one invariant-formatted string. It includes time, day, clock text, city panel state, player position, health and health bar fill, damage, speed, enemy count and summed enemy health. The skill slots under the player are missing from it. The cooldown test now covers both attack and secondary (dash), and SkillDash now invokes castFinished, which probably is what starts its bar. When that test fails, the summary should show each bar's state. I'll get the SkillSlot components with GetComponentsInChildren on the player, read each private "cooldownBar" Image through the existing Get helper, and join the fill amounts with spaces. This appends to the end of the string, so no other field moves.

The catch is culture. FormattableString.Invariant only covers the holes of the interpolated string itself. A fill amount formatted inside a nested Select lambda is formatted with the current culture. So I have to call ToString("F2", CultureInfo.InvariantCulture) explicitly. That also means checking that System.Globalization is imported in this file. If there are no slots, string.Join gives an empty string, which is acceptable. I'll keep slot order as GetComponentsInChildren returns it, since the tests index bars the same way.